The bus-system code still uses old bus type member names (busFlexray, busCan, busLin, busNone) that no longer match the current enums, so the project does not build. It should compile again and keep its behaviour: build one bus system per hardware type and filter bus systems correctly, including "all".

This file switches on hardware.BusType to create the FlexRay, CAN or LIN bus system, and its filter method returns every bus system when the requested type is the "no filter" value. Both still use the old names busFlexray, busCan, busLin and busNone. The hardware enum is probably the BusNavigator one, whose members the related mapping code is being updated to call CAN, LIN and FlexRay. The ControlDeskNG enum now uses btCAN, btLIN and btFlexRay, and its wildcard is btALL. So I rename the switch cases to FlexRay, CAN and LIN, and I change the wildcard check to btALL.

I am not adding any translation layer. The other internal classes (monitors, replays, physical bus accesses, the second filter) are being updated to the same names, and keeping them consistent is enough. A test should check that each hardware type creates the matching bus system, that an unknown type still goes to default, and that filtering with btALL returns all systems while a specific type returns only its match.